A fighter knocked down twice in one frame, as by a grenade at its head (blast plus hit), should stand up from the later knockdown, as it does from any hit. Today it follows the first one instead, so it recovers inconsistently.

In the character code, both the hit handler and the ragdoll activation path start a Standup coroutine only when _isStendup is false. When a grenade lands on the head, the blast activates the ragdoll and the hit arrives in the same frame. The second knockdown then finds a stand-up already running and does nothing. The fighter gets up on the first knockdown's timing and ignores the hit's standupTime. I want the later knockdown to win. So I keep a handle to the running coroutine, stop it if one is in progress, and always start a fresh Standup in both places. That is better than just dropping the guard, which would leave two coroutines racing.

The test extends the existing grenade fight. After the fighter has got up, the player throws at its head. The test checks that health lands at 40, that the state is Standup, and that the fighter eventually reaches CanShoot. The last check is there to show the restarted stand-up still completes.